A document's scratchpad notes live only in the window, so they are lost when the document is saved and reopened. User preferences also cannot be pushed to an open window. And for a file dragged onto the window, the application cannot find out where that file is. The scratchpad should be saved with the document and restored when it is loaded, preferences should be applicable to the window, and a dropped file's location should be readable.

Today the window interface offers location, size, FormClosed, ShowInBrowser and ShowIntroWizard, and nothing else. The document code writes the workspace script and has no way to ask the window for its own state. I add ToPersistance to IGui, which returns the window's extra script lines. It returns either "" or a SetScratchpadText(...) line wrapped in CRLFs. ToScript can then append it after Script.Write(Workspace). I also add GetScratchpadText, and SetScratchpadText so a loaded document's line can be handed back to the window. Keeping the formatting in the window, rather than having the app read the text and format it, lets the window own what it persists. It also keeps the saved form in one place.

The edge case is an empty scratchpad. It must add nothing, so that saving a document without notes gives the same file as before. Text with quotes, newlines and backslashes must round-trip; the fake GUI quotes it with Constants.QuoteText. I also add ApplyUserPreferences, and a Path on IExternalFile so the app can open a dropped file. Every IGui implementer has to gain these members. Tests should pin down that save and reload keeps the scratchpad, and that an empty pad writes nothing.